In QuickCallAnim, the field that holds the id of the timer started by CallAnimEvent is called just `i`. A reader has to follow the comments to learn what it holds. The name should say plainly that it is the timer's id, with behaviour unchanged.

CallAnimEvent asks TimerFactory to create and start a 50-unit timer that calls CallAnim, and it receives the new timer's id through an out parameter stored in the private int `i`. CallAnim reads that same field when it removes the timer, but only inside the branch where a callback ran. A loop-counter name for state that lives across calls is misleading, and the comment in CallAnimEvent has to explain it. I will rename the field to `timerId` and update its three uses: the declaration, the out argument, and the Remove call. I will also reword the comment so it names the field correctly.

The field is private, so probably nothing outside the class depends on the name. Still, a quick search for reflection or serialization by name would be worth doing. The change is only a rename. It keeps the existing behaviour where the timer stays registered when no callback is set, as the existing comment notes. A test, if any, only needs to confirm that the timer created in CallAnimEvent is the one CallAnim removes.